Several small helpers misbehave. An object auto-spinning about its X axis does not keep turning past 90 degrees. A time of 59.7 seconds should read "00:00:59" (whole seconds dropped, not rounded up), and that case is untested. After hiding and showing an object whose only renderer sits on a child, that renderer should be visible again. Each case should work and be covered by a test.

The orbit camera had this kind of problem. MouseOrbitCentralizacao added quaternion components to localEulerAngles, and I am moving it to composing rotations onto localRotation. AutoRotateEixo probably has the same trouble with X: if it reads localEulerAngles back each frame and adds to x, Unity's readback folds the pitch near 90 degrees and the spin stalls or flips. The fix is to turn by velocidade times deltaTime about the wanted axis with a quaternion, not to patch the angle folding. The test runs 1.5 s at 90 degrees per second with eixoX and checks that localRotation is within 1 degree of Euler(135, 0, 0). It compares with Quaternion.Angle because Euler readback past 90 is ambiguous.

Utils.FormatTime should drop the fraction. With 59.7 it should read "00:00:59", not round to a full minute. The existing 3725 case must keep giving "01:02:05". For HideObject and ShowObject, I still need to check how they collect renderers. The case of one MeshRenderer under a parent with none may be treated differently. The test hides and shows that parent and expects the child enabled again.